The model's date-window checks are hard to read because their local variables have cryptic names like "rd", "df" and "rdf". Someone reviewing when a read or change window is open, or how the remaining-days text is produced, has to work out what each value means. Other parts of the app have the same problem with names like numbered pattern variables and t1/t2. These names should say what they hold, so the logic reads plainly. Behaviour must not change: the same dates, choice codes and test mode must give the same results as today.

Today RemainingDays subtracts DateTimeHelper.CurrentDate from EndDate, turns the whole days into a string, and returns an empty string when that text contains a minus sign. CheckReadDates is true when the current date lies between StartDate and GetEndReadDate(), both ends inclusive. CheckChangeDates does the same check with EndDate as the end. Either method is also true when _TEST_ is set. The method that checks TransitionChoiceCode accepts "Y" or "N" in any case and then calls CheckReadDates. The logic itself is fine. The trouble is that "rd", "df" and "rdf" say nothing, so the two windows are easy to mix up.

I'll rename the locals to remainingDays, inReadWindow, inChangeWindow and readWindowOpen. I'm keeping the locals rather than inlining the expressions, because a named boolean states the intent of each long DateTime.Compare condition better than the bare expression would. I'm also not rewriting the negative check in RemainingDays to compare the integer. That might be tidier, but it would turn a pure rename into a behaviour change, and keeping the logic identical keeps the review trivial. Keeping the renamed names consistent across the related methods makes it clearer that read and change windows are distinct. The same kind of cleanup belongs in the sibling files: the job-search-effort view model's jobApplication1 and jobApplication2, and JobAge's t1 and t2 parameters. For JobAge the doc comment has to be updated to match the new names.

Since nothing should behave differently, tests should pin down the current results. RemainingDays should return an empty string once EndDate is a whole day or more before the current date, and the day count otherwise. Both window checks should be true on StartDate and on their end date, and false one day outside either end. _TEST_ should force both checks true. The choice-code check should accept "y" and "n" as well as "Y" and "N".